The page's MessagingCenter handlers in SyviTor.Views, and similar spots across the app, call ToString() on values that are already strings before comparing them to flags like "Y", "N" or "true". They also cast Android SDK levels to int and compare them to bare numbers. This is noise that static analysis flags, makes the intent harder to read, and in the handlers turns a null message into an exception instead of a plain non-match. I want these redundant conversions cleaned up so the code reads as what it means, with no change in behaviour for normal messages.

Every subscription here is registered through MessagingCenter.Subscribe<string>, so the flag or message parameter is already typed as string. Calling flag.ToString() and then comparing with == "Y" just returns the same instance. The handlers do this for "ShowOffLineScreen", "ShowOffLineMenuScreen", "ShowWebView", "IsSignedOut", "IsMenuSelected", "IsDealsSelected", "IsCartSelected" and "IsStoreSelection". The extra call adds nothing and hides the fact that these are plain string comparisons.

The fix is to compare the parameter directly. C# string == is value equality and handles null on either side, so dropping ToString() keeps the result for every non-null message. The one behavioural edge is a null payload. Today ToString() on null throws NullReferenceException inside the callback. After the cleanup it just fails every branch and does nothing. I consider that strictly better. I could switch to string.Equals with an ordinal comparer or add explicit null guards. But == on strings is already ordinal and null-tolerant, so that would only add ceremony. I'm leaving the branch structure and bodies alone, including the else/if pairs for "Y"/"N". This is not the place to restructure them.

The same pattern recurs elsewhere. There is ToString() on getargs[1], on c.VersionName, on the Url in the web view renderer, and on the version response. There are (int) casts on DisplayMetrics pixel values that are already int. There are (int)Build.VERSION.SdkInt comparisons against magic numbers, which read better against BuildVersionCodes members: Lollipop for 21, LollipopMr1 for the "> 22" check, M for 23, Tiramisu for 33. I need to match each number to the enum value exactly so that the strictness of each comparison stays the same. Convert.ToString(reponseString) != "" becomes a direct comparison because the null check already precedes it.

For testing, the handlers should still react to "Y", "N" and "true" exactly as before, and do nothing for any other value. A test should also pin down that sending a null string no longer throws. On the Android side, the permission and PendingIntent branches should still be taken at the same API levels as before.